Several SpeakCtrl files spell out fully qualified type names even though the short names already resolve. Examples are VoiceVoxLibrary.IVoiceVoxSpeakerInfo, log4net.ILog, System.Exception and System.Windows.Window. This makes declarations noisy and inconsistent with the surrounding code. They should use the short names, with no change in behaviour.

The view model's voiceSpeakers field and VoiceSpeakers property are typed as ObservableCollection<VoiceVoxLibrary.IVoiceVoxSpeakerInfo>. Nearby declarations use plain names. The same pattern shows up elsewhere: log4net.ILog in the SpeakCtrlStatus constructor, System.Exception in a catch, and System.Windows.Window in a view that already calls Window.GetWindow unqualified. I want these shortened so the code reads uniformly. I am not going to add aliases or reorganize namespaces, because that would be more churn than a readability cleanup warrants.

The risk is resolution, not behaviour. Each file needs a using for the right namespace, such as VoiceVoxLibrary, log4net or System. I still need to check that these directives already exist. I also need to check that no other type named IVoiceVoxSpeakerInfo, ILog, Exception or Window is in scope and would make the short name ambiguous or bind to the wrong type. The compiler will catch both cases. Nothing new needs a test. A clean build and the existing bindings to VoiceSpeakers working as before are enough.